The physical modifier enum has long-form aliases for the Shift and Control keys, but not for Alt. Callers that spell modifiers in full cannot name the Alt keys. The shortcut warning codes also lack a name for "no Windows display name is available." Both spellings should be accepted with the same meaning as the existing values.

Right now PhysicalModifier gives LeftControl and RightControl as aliases of LeftCtrl and RightCtrl, so control keys can be spelled in full. Left and right Alt have no such alias. Code that builds names in the long form, maybe from settings or binding strings, has no member to point at for Alt. ShortcutWarningCode already maps several friendly names onto the base warnings, for example DisplayUnavailable maps to DisplayUnavailableForLayout. No alias names the case where a Windows display name is missing. I plan to add LeftAlternate and RightAlternate as aliases of LeftAlt and RightAlt, and WindowsDisplayNameUnavailable as a second alias of DisplayUnavailableForLayout. Because they are aliases and not new distinct values, no switch statements or serialized numbers change.

There is a catch. With aliases, Enum.ToString and name lookup in reverse may return whichever name .NET picks for a value that has several names. Any code that formats these enums for display or storage probably needs a look, to make sure it doesn't depend on which name comes back. Tests should check that parsing "LeftAlternate" gives LeftAlt and that WindowsDisplayNameUnavailable equals DisplayUnavailableForLayout. Parsing for the existing names should still work as before.